When one smart-card reader instance is created or disposed while the background monitor is raising a reader-change event, the other live instances can miss that event, or the monitor can fail partway through the loop. Creating or disposing readers on other threads must not disturb event delivery, and every live instance should still be notified. Disposing a reader should also stop it from reacting to application exit. Two smaller faults also need fixing: reader names with surrounding whitespace break parsing of the reader list, and bit-field extraction for wide fields gives wrong values.

The class keeps shared static state: the AliveInstances list, the Threads list, MainControlThread and SmartCardReaders. Initialize adds the instance to AliveInstances and, for the first instance, starts the control thread. Dispose removes the instance and, when none are left, aborts the threads. The control thread loops over AliveInstances and raises OnSmartCardReaderChange on each one. None of these paths share a lock today. If a handler is slow, for example one that sleeps, and another thread calls Initialize or Dispose, the list changes while it is being enumerated. The foreach then throws, and any instance after the current one never receives the event. Subscribe and unsubscribe also change SubscribedReadersList and call CheckSmartCardThreadsState without coordination.

The fix is to serialize all access to that shared state. A lock object, LastSubscribedCodeLock, already exists, so I'll use it rather than add a second one. Two locks over overlapping state would invite lock-ordering deadlocks. I'll wrap the body of Dispose, the first-instance and add branches of Initialize, the contains, add or remove and thread-check step in the subscribe and unsubscribe methods, and the loop in the control thread that walks removedReaders and AliveInstances. Monitor locks are reentrant, so CheckSmartCardThreadsState can still be called from inside the locked region. I should check that method in case it takes the same lock itself, which is fine, or blocks on another thread that needs the lock, which is not.

I prefer this to taking a snapshot of AliveInstances before raising events. A snapshot would stop the exception, but Dispose could still tear down Threads, or set it to null, while the loop queries it. Holding the lock keeps the instance list and the thread list consistent together. The cost is that event handlers now run under the lock. A handler that waits on another thread which calls Initialize or Dispose would deadlock, and a slow handler delays new instances. The test accepts that delay on purpose: late.Initialize blocks until delivery finishes. Initialized is still set after the locked block in Initialize, and the early return when already initialized stays outside the lock.

Dispose should also detach Application_ApplicationExit. Otherwise a disposed instance keeps the handler registered and runs its cleanup again at exit. Two fixes not related to threading also belong here. In the reader-list parser, the name is trimmed before its length is subtracted from len. Any whitespace around a name makes len too large, so the following Substring goes wrong. Subtracting index + 1, the raw span that was actually consumed, is correct. In the bit-field code, casting Math.Pow(2, lenB) to int overflows for widths of 31 bits and more, which makes the modulus wrong. Casting to Int64 matches the Int64 operands.

The edge case to watch is Dispose aborting threads while holding the lock. If the control thread is blocked waiting for the lock, the abort should still land once it gets the lock. That needs a look, but it is no worse than the current behaviour.

The test should pin down that an instance initialized while an event is being raised does not stop the other instances from getting it. One handler signals and then sleeps, another instance is initialized during that window, and then all expected notifications must still arrive in order, including the one for the "other" instance. Parser tests with padded reader names and a bit extraction over 31 bits wide would be worth adding too.